Orders sent through the Interactive Brokers module do not reach the workstation as they should. The order placed with TWS comes out empty: no contract, symbol, exchange or order fields are set. Good-till-cancel orders also go out as day orders, and day orders go out as GTC. Placing a stock order should send the right symbol, destination, USD stock contract and time in force. The placed order should then be tracked, so its status updates reach the caller.

Right now CreateIBOrder fills in order._orderIB and returns early if that is null. Nothing ever creates _contractIB or _orderIB on the OrderPlaceCommandIB, so the method probably does nothing, and placeOrder gets null or blank objects. The object that talks to TWS is the place to create them, so I'll have CreateIBOrder ask _tws for a new contract and order first. The contract gets the command's Symbol, secType "STK", the OrderDestination as exchange, and currency "USD". The existing null check stays as a guard in case createOrder returns nothing. Hard-coding STK and USD matches the stock-only orders this path handles today, though SecurityType is on the command if that widens.

The time-in-force condition is inverted: GoodTillCancel maps to "DAY" and everything else to "GTC". It should be the other way round. Since ExpirationType now has alias values, GoodTillCancel equals GTC, so a plain GTC order also sends "GTC". The outsideRth check uses AfterHoursClose and AfterHoursOpen, which both equal DayExt. In the _orders map I'll key by OrderUniqueId instead of OrderGuid, probably because status lookups use the unique id; the rest of the module still needs a look to confirm that. A test going through the engine login and Fusion should pin down the contract's symbol and exchange, GTC versus DAY, and that a status change arrives for the placed order.